Several local variables in the restart review code, and in nearby parts of the project, have names that say the wrong thing. In the 32-byte shutdown time parser, the value used as the UTC instant is called `local`, and the real local wall time is called `raw`. The report builder is called `text2`. Elsewhere there are snake_case and numbered names, and one GiB value is called `mebibytes`. Readers can easily misread the time handling. I want names that match what each value holds, with no change to parsing, results or report text.

The method that turns the 32-byte shutdown record into a time reads two `DateTime` values with `ReadTime`, one at offset 0 and one at offset 16. It wraps the second in a `DateTimeOffset` with a zero offset and converts that instant into the given zone. It accepts the result only if the converted wall-clock time equals the first value. So the first 16 bytes hold the local wall time, and the second 16 hold the UTC instant. The current names say the reverse. The first value is `raw` and the second is `local`, so the line reads as if a local time were stamped with offset zero. That looks like a bug to anyone reviewing it, even though the logic is consistent. I will rename them `local` and `utc` to match the roles the code gives them.

I am deliberately not touching the logic. I could reorder the reads, or pull the round-trip check into a helper. But the method's guards stay exactly as they are: null input, fewer than 32 bytes, and the `BitConverter.IsLittleEndian` refusal. So do the `ArgumentException` catch and the null return on a mismatch. Any structural edit would put that at risk for no gain. The only goal is that the names agree with the comparison. After the rename, the check reads as "converting the UTC instant into the zone gives back the local time", which is what it does.

In the restart review builder, `text2` is the `StringBuilder` that collects the unexpected-shutdown report. It probably got the suffix to avoid clashing with the `text` string in the early-return branch above. I will call it `report`. Every use changes with it: the header lines, the loop over the representative and remaining rows, the notes for more than four rows or codes, the differing-codes line, the guide text, the closing sentence, and the `ToString()` passed to `RestartReview`. All the appended strings, the `Take(4)` limit, the grouping by positive code and the `explained` handling stay as they are.

The same kind of cleanup belongs in the neighbouring files. There, `count_codes`, `gap_label`, `time_created` and `record_id` become camelCase. `mebibytes` holds a value divided by 1 << 30, so it becomes `gibibytes`. `storageRetention` is only used for the "Application" channel, so it becomes `applicationRetention`. `range` holds `IncidentGuide.PriorityAction`, so it becomes `priorityAction`. `last2` is the inclusive end of the range picker, so it becomes `through`. `s2` and `e2` become `windowStart` and `windowEnd`. Each rename is local to its method, so nothing outside needs updating. Still, I need to check each new name for a clash with an existing field or local in the same scope. `local`, `report`, `through` and `priorityAction` are the ones to check.

There are few edge cases, because behaviour must stay byte-for-byte the same. The one trap is a partial rename in the parser. If only one of the two reads were renamed, `local` could end up naming the wrong slice, and the method would silently stamp the local time as UTC. I will read that single line carefully after editing, to confirm that offset 0 feeds the comparison and offset 16 feeds the `DateTimeOffset`.

A test should pin down the parser with a known pair. Encode a local time at offset 0 and the matching UTC instant at offset 16 for a fixed zone. Assert that the result equals the UTC instant with offset zero. Then swap the halves, or use a pair that does not match, and assert null. Add cases for input shorter than 32 bytes and for null. For the report, a snapshot of the full text for a case with two distinct codes and more than four rows would show that the wording and row order have not moved.